When the panel switches to the MISS workplace, the live POP delegations are not replaced. The previous workplace's entries, such as MISS2's, stay active. Panel ME 4 also maps to the wrong device ME. MISS should load its own entries, with panel ME 4 driving device ME 5, the same way MISS1 and MISS2 already do.

In ResetTIDs, popDelegations is cleared and refilled only for MISS1 and MISS2. For MISS, the comment says the existing entries stay in place and are resubscribed, so whatever the last workplace loaded keeps running. I'll add a MISS branch that clears and copies popDelegationsMISS in the same way. I'm not adding an early return or a special merge, because the existing pattern keeps every workplace symmetrical. The PopulatePanelKnobEvents doc needs to say that any workplace switch now clears its entries. GetMEDIDIndex currently maps panel ME 0 to 4 and passes every other index through unchanged, so ME 4 lands on device ME 4 and collides with PGM. It should return 5 for ME 4.

The test should switch to MISS after the MISS2 checks and wait for the MISS trigger property to become 1. It should then assert that the ME0 and ME4 KEY1.SPIN delegations resolve to SubDelegation.ME 4 and 5. It should also assert that the MISS2.MENUOPEN.AUX key does not remain in POPDelegations.